When the user secrets store saves, it writes a temp file that briefly exists with the process's default permissions before being tightened, and a stale temp file keeps whatever mode it had. The secrets should be owner-only from the moment the file is created.

Today the save path writes JSON to a sibling ".tmp" file with File.WriteAllText, then calls HardenPermissions on it before the rename. WriteAllText creates the file with the default mode from the umask. So between creation and hardening, the secrets sit on disk readable under that looser mode. HardenPermissions still runs and narrows things afterwards, but it cannot close that gap. I want the file to be born owner-read/write. A FileStreamOptions with UnixCreateMode does that, wrapped in a StreamWriter.

The create mode only applies when the file is newly created. If a leftover temp from a crashed save exists, FileMode.Create would truncate it and keep its old mode. So I delete the temp first; File.Delete is a no-op when the file is absent. UnixCreateMode is not supported on Windows, so I set it only off Windows. HardenPermissions stays in place for both platforms. A test on Unix should seed a stale temp file with a loose mode, save, and assert the final file ends up user read/write only.